In the product qualification window, two things misbehave. When a product has no report, its PDF link stays on screen instead of going away. When a report file is missing, the error dialog never says which file it looked for, so users can't tell what is absent.

When there is no report, the code removes _pdfLink by calling this.Controls.Remove. The link probably sits inside tableLayoutPanel1 rather than directly on the control, because this call leaves it visible. Removing a control from a collection that does not hold it does nothing and raises no error, which is why the bug stays silent. The fix is to remove it from tableLayoutPanel1.Controls, the collection that holds it. I should confirm where _pdfLink is added, probably in the designer code, so that both paths point at the same container.

The missing-file dialog builds its text from _product.Name joined to Resources.FileDoesNotExist, and the path is never included. I'll pass the text through string.Format with path. That only works if the resource string has a {0} placeholder, so that resource entry probably needs updating too, or the path will not show up. Silent mode still suppresses the dialog. A test should check that the link is gone from the table when there is no report.